Two tests assume the fake Firebase messaging outbox is empty when they check that nothing was pushed. If another test has already left pushes in that shared static collection, these checks fail for reasons unrelated to the code under test. The chat test also checks that the phone vibrated only after waiting for the new message to appear, so it can fail when the vibration lands a moment later. The tests should check only their own effects and should not depend on timing or on the order tests run in.

Right now the chat test sends "Trening o 18", waits until LastAddedTimes.LastMessagesTime changes, and then asserts that FirebaseMessaging.Outbox is empty. The notification test does the same after calling SendPushNotification.SendNotification while Firebase isn't created. The outbox is static, so anything an earlier test pushed is still there, and Assert.Empty fails even though this test sent no push. What I care about is that this step adds nothing. I'll record Outbox.Count before the action and assert the count is unchanged afterward. Clearing the outbox at the start would also work, but it could wipe entries another test is still relying on, so the before-and-after count is less invasive.

The vibration check has a separate race. The test waits until the last message content is "Będę" and then asserts right away that Vibration.Count went up. The vibration probably happens in the same flow as the UI update, but nothing shown guarantees it has happened by the time the message is visible. I'll fold the Vibration.Count > vibrations condition into the Club.Until predicate, so the wait covers both, and remove the separate assertion. The check for 24 messages stays after the wait.

In another test I'm also taking out the host.Log dump from the list.IsVisible assertion's message. The tests should pin down that a chat send from the app and a call with Firebase not set up add no new pushes, and that a new incoming message both shows up and vibrates.